The instrument driver code for computing turn angles to design points, checking for a manual connection, and reading prism constants is hard to follow. Its local variables carry names like `nLLocation`, `num`, `result`/`result2`, `grid` and `dRState` that say nothing about what they hold. Anyone tracing why the instrument turned to a given horizontal or vertical angle has to work out each variable's meaning by hand. I'd like these locals to have names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must not change.

Today the driver's angle helpers all start by converting the station location with `CoordLocToStationLoc` into a local called `nLLocation`, then take an azimuth, vertical angle or inverse toward the design location. The method that turns the instrument to a location also reuses the name `nLLocation`, but there it means the target point after the height adjustment by `HR` and `InstrumentHeight`. The vertical angle it computes is kept in `num`. So one name means the station in some methods and the target in another, and the vertical angle has no name at all. That is the main source of confusion.

The cause is naming, not logic. I'll rename within each method and leave the expressions alone. In the three helpers, `nLLocation` becomes `stationLoc`, which matches a local of the same name that a later method already uses for `CurrentStation.Location`. In the turn-to-location method, `nLLocation` becomes `target` and `num` becomes `dVA`, which mirrors the existing `dHA` and the `TurnTo(HA, VA, ...)` parameters. In `IsManualConnection`, the integer `result` becomes `hasConnection` and the boolean `result2` becomes `isManual`. Elsewhere, the out value from `Inverse` becomes `azimuth`, since it is fed to `UnadjustForGridDirection` and then `ConvertAzimuthToHA`. The `dRState` local in `GetCustomPrismConstant` becomes `drOn`.

I'm deliberately not restructuring anything. It would be tempting to collapse the int-then-bool dance in `IsManualConnection` into a single null-conditional expression. It would also be tempting to simplify the nested `Is1d`/`Is3d` branches that blank out `dHA` or `dVA` with `NL_MISSING_DOUBLE`. Mixing those edits with renames makes review harder and risks a subtle change in which angle gets marked missing. The comparison of `GetDRState`'s return value against the out value it just wrote also reads oddly. It deserves its own separate look rather than being touched silently inside a rename.

The edge cases to watch are name collisions. `dVA` is an out parameter in the later method that computes both angles, but that is a separate method, so the new local in the turn-to-location method doesn't clash. I still need to confirm that this method has no other `target` or `dVA` in scope. `stationLoc` appears in several methods, but each declaration is method-local. The `_ = currentStation.Location;` discard stays as it is.

The same cleanup should run across the neighbouring driver files so the naming is consistent. The servo-mode locals become `servoMode` and `apiServoMode`, and the prism-mode switch local becomes `apiPrismMode`. The instrument-name string in `GetInstrumentModelGroup` becomes `name`, and the prism-signal flag becomes `prismSignal`. The event-subscription parameter `e` becomes `connection`. The field `horizontalOffset` actually stores the target height passed to `OnNewHR` and returned, less 0.254 for the paddle prism, from the HR property. It becomes `targetHeight`, and its declaration and every use in that class have to move together.

Since behaviour must be identical, the test burden is regression coverage. For the turn-to-location method, tests should cover a 3D location (both angles computed, with the z adjustment applied), a 2D location (VA forced to missing), and a 1D location (HA forced to missing). The case where both angles end up missing should return false. `IsManualConnection` should return false with no active connection and pass through `IsManualInstrument` otherwise. The HR property should still subtract 0.254 for the paddle prism and only raise `OnNewHR` when the value actually changes.